The maintenance start/close flow relies on a dedicated "in progress" state, plus a "closed without follow-up" state and a single-maintenance interval type. These do not fit the states and interval types the rest of the module already uses. Starting a maintenance should leave the instance plainly opened, and closing should be offered exactly for opened instances. Exports that show all closed rows should treat them as ordinary closed rows, so that state handling stays consistent everywhere.

Right now, when a maintenance is started from the tree, the view model builds an ISH.BLL.WIMaintain with the current time (Now), the last-interval date and the maintenance and reminder dates from the selected row, and sets its state to MTStates.IN_PROGRESS. The close command's can-execute check enables it only when INS_ID is not DBNull and INS_STATE equals MTStates.IN_PROGRESS. I'm dropping IN_PROGRESS (100) and ClosedWithoutFollow (120) from the states enum, so both places here stop compiling and must move to an existing state. MTStates.Opened already means "started and not yet closed", so I use it both for the new instance and for the can-execute comparison. That is simpler than keeping a parallel state that other code, such as filters and reports, would have to learn about. I also update the comments to say Opened.

Other places change along with this. The Excel export's ShowClosedAll filter has to use MTStates.Closed. The start guard in WIModule has to stop referring to the removed SingleMT interval type, and ManuellDateMove and OneTimeMaintain are renumbered to 23 and 24. Rows already stored with state 100, 120 or the old interval ids probably need a data check or migration. Otherwise such instances would never enable the close command, and interval types would be misread. Tests should pin down that starting creates an instance in state Opened. They should also check that the close command is enabled only for rows in Opened with a non-null INS_ID, and that ShowClosedAll includes Closed rows regardless of date.